When FunCraft gives up after repeated per-frame faults, or when the main startup path hits a fatal exception, nothing durable is left behind beyond the log line. I want these real crashes to produce a crash report, the same way other crash paths do, so failures can be diagnosed afterwards.

Right now the frame loop counts faults in errCount, resets menuNavigation, and once errCount reaches 5 it sets fatal, logs that it is giving up, and calls Application.Exit. The outer catch in main logs "FATAL: " plus the exception and builds fatalMsg for the message box. Neither path writes a crash report. I'm calling the existing WriteSyntheticCrashReport helper with synthetic: false, tags "FRAME FAULT" and "FATAL MAIN", the joined args, and the exception type and message. The helper probably needs a look to confirm that the flag changes only how the report is labelled, and that args is in scope at both call sites.

Each call gets its own try/catch. Otherwise a failure while writing the report could stop the Exit call or keep the fatal message box from appearing, and shutdown has to finish no matter what. In the frame path I check the same errCount >= 5 condition so that a report is written only when the game actually gives up, and not on every earlier fault. A test should check that four faults write no report and the fifth writes exactly one. It should also check that a fatal startup exception writes a report with the exception type, and that the message box still appears if report writing throws.